The "see all" overflow list of featured items shows every item, including ones parental controls should hide, even though the featured page itself hides them. Restricted content leaks through the full list, so the overflow view should respect parental controls the same way the page does.

In LoadAllFeaturedItems the success handler unwraps the MediaModelCollection and hands mediaList.MediaModels straight to onSuccessCallback. The bounded list that LoadData fetches is probably filtered elsewhere, but this full list (requested with a count of 0) never passes through parental filtering. The show list for "A & E" has the same gap, so I'm fixing both to match. The simplest fix is to run the models through ParentalControlService.FilterRestricted inside the lambda and materialize the result with ToList(), since the callback takes a List. Filtering here keeps callers unchanged, and doing it in the provider would probably affect other consumers.

A null collection still throws, as before. This change doesn't address that, and the comment should keep saying so. The file needs System.Linq in scope for ToList; I still need to check that. A test should feed a collection that mixes restricted and allowed items and assert that only the allowed ones reach the callback, in their original order.